Choosing an encoding mode in the main window and starting a batch does nothing useful. The encode never runs, nothing is written, and the status box never shows the completion message. MP3 appears as a mode but has no conversion behind it. Every mode offered in the list should encode each listed file and end with its own completion message. MP3 should produce a 320 kbit/s MP3 beside the source, or in the chosen destination, honouring the in and out points when they are set. This matters because right now the tool cannot convert anything.

The form is split across several partial class files, and the pattern is the same in each. The BackgroundWorkers are declared as Friend WithEvents fields: mp3, AC3, the DNxHD variants, prores, proreshq, DV, h264_TBD, jpeg, Vignettes and dvd. Each one has methods named like its DoWork and RunWorkerCompleted handlers, but none of those methods carries a Handles clause. Calling RunWorkerAsync on a worker therefore raises events that nothing listens to. No encode starts, and termine() never runs on completion. Controls are affected in the same way: settings_Click and ListBox1_DragEnter are not attached to their controls either.

There is a second failure under the first. objProcess, objframe and objdata are declared without New, so they stay Nothing. Once a DoWork handler runs, its first assignment to objProcess.StartInfo.Arguments throws a NullReferenceException. That lands in the Catch, so every file would show "Problème d'encodage". Wiring the events alone would swap silence for an error on every file, so both have to be fixed together.

For the wiring I add Handles clauses rather than AddHandler calls. The fields are already WithEvents, and the method names already follow the Handles convention, so Handles states the intent with the least code. AddHandler would mean choosing a constructor or Load handler to hold the calls. I still need to check the designer code and Form1's constructor for any existing AddHandler on these workers. If one exists, adding Handles would make a handler fire twice, which for a RunWorkerCompleted handler means termine() running twice. For the processes, one New instance per field is enough, but each encode then reuses the same Process. I should confirm that start() sets FileName and whatever else it needs on every call and does not assume a fresh object.

MP3 has a completion handler but no DoWork at all, so I write one modelled on the AC3 worker. It runs once per ListBox1 entry. It writes into a hidden temp folder under the destination, which is dest.Text when CheckBox3 is checked and otherwise the source folder. It then moves the result to the final .mp3 name and deletes the temp folder. The cut comes from Form3. When all start and length parts are set it adds both -ss and -t. When only the start parts are set it adds -ss alone. Otherwise decoupe stays Nothing and concatenates to nothing. Audio is encoded with -vn, the mp3 codec and -b:a 320k.

The edge cases follow the other workers. If the target .mp3 exists and the user answers No, the temp folder is deleted, cancel is clicked and the batch exits. If cancelled is True after an encode, the temp folder is removed and the batch exits before the move. Any exception deletes the temp folder, shows the error box and plays the error sound, then the loop continues with the next file. CheckBox2 opens the source folder, as in the other paths.

Tests should drive each mode the way a user does, from its own window. Pick the ComboBox1 entry, add a generated clip, start the batch, and assert two things: the expected output file exists (clip.mp3, clip_DNxHD_36.mov and so on), and boxencode shows that mode's completion text, for example "Conversion en MP3 terminée !". A separate check pins the window itself: 18 modes, no WAV, an MDI container, and fencode starting at "0". Together these catch both the missing event wiring and the uninitialised processes.